The section shape for circular hollow sections goes by a cryptic enum name that says nothing about being circular. Several comments also use an unclear word where they mean property or variable IDs. Anyone reading the DXF drawing code or the section pickers has to guess what both mean. I want clear naming and wording everywhere, with no change in behaviour.

In the mitred knee DXF drawer, the plate-angle branch in the member dimension code runs only when `member.Shape` equals `SectionShapes.HSS_CALVALIN`. The section filters in the AS, CSA and NZS connection view models offer that same shape in their pickers. The name does not say that it means a circular hollow section, so I am renaming it to `HSS_CIRC` wherever it is used. The doc comments on `m_beam`/`m_column`, the label anchoring comment and the `IsAnyDataActive` comments use "pelrimex" where they mean the property or variable IDs. I am rewording those to "IDs" and keeping the ranges they cite, such as 40 to 50 and 15 to 25, exactly as they are.

Renaming the enum member is cleaner than adding an alias next to the old one, because a leftover alias keeps the confusing name alive. The enum declaration and every other reference have to change in the same step, or the build breaks. I still need to check whether the shape is stored or parsed by name anywhere, for example in saved files or the section database. If it is, the stored string needs a mapping, and the numeric value must stay the same. Tests should confirm two things: circular sections still take the plate-angle branch, and they still appear in each branch and chord picker.